The using directives at the top of this comps source file have built up a lot of clutter. Some namespaces are imported twice, once before the namespace block and once inside it, and many are imported but never used. The goal is to trim the imports to what the file actually needs. Behaviour must not change, and the file must still compile. This makes dependencies easier to read and cuts compiler warnings, in step with similar tidying across the UI code.

Right now the file imports elmevio.ui.compLib.impl.unhandledevents above the namespace block and again inside it. elmevio.ui.appLogic.helpers also appears at both levels. Inside the block it then pulls in many implementation namespaces: htmlfragment, javaswt and its helpers, tracelog, fictious, the extensions.common.intf trio, and the framework.impl ones for desktop, htmlPageBase, tabbedPane and directList. It also imports framework.helpers and comps.createList. Probably none of these are referenced by the class body. I'll drop them and keep the ones the code relies on: ocean.models, ocean.common, framework, layouts, compLib.@base, compLib.types, helpers, comps and comps.types.

comps.types is listed twice inside the block, and my plan leaves that duplicate as it is, so this is only a partial cleanup. The main risk is a type that only resolved through one of the dropped namespaces. An ambiguity might also shift once candidates go away. I still need to check each removed namespace against the identifiers in the body. No runtime test applies. The check is that the project builds cleanly with no new unresolved-type errors.